Several ZTween behaviours are wrong or untested. A rotation tween from 350 to 10 degrees should turn the short way through 360 rather than sweeping back across the whole circle. This should hold for both world and local rotation, and for any ease. SHAKE and PUNCH eases should keep their oscillation around the start value. A zero-length tween should land exactly on its target. A ping-pong tween should finish exactly on its start value. An orient-to-path position tween should still move its transform. Animations that spin the long way or stop short of their values look broken.

In every Initialize overload, ZTween calls InitializeZTweenValues before InitializeZTweenProperties. Properties is where timeLength, the Vector2/Vector3 flags and the actionType are stored. So when the from and to values are being set up, the tween probably does not yet know it is a TRANSFORM_ROTATION or TRANSFORM_ROTATION_LOCAL tween. Any short-way angle wrapping that depends on the action type never runs, and 350→10 interpolates through 180 instead of through 360. The fix is to swap the two calls in every overload, so properties are in place before values are computed. The alternative is to patch the wrapping into the update path, but that would leave the value setup reading stale state. Every overload repeats the same pair of calls, so each one has to change, not just the common path.

Because the order changes, I want a test that pins down everything value setup touches, not only rotation. For rotation, a linear tween and an EASE_IN_OUT_SINE local-rotation tween from 350 to 10 should both read 360 at the halfway point. SHAKE from 5 with amplitude 2 should read 7 after two 0.125 steps. PUNCH at 0.112586 should read 5 + 2 × 0.9976035. These show that the eases still treat the second value as an offset around the start. A tween with zero time should report exactly 10 on its first update. A linear ping-pong updated four times by 0.6 should end exactly on 0. Finally, a TRANSFORM_POSITION tween with SetOrientToPath should put the target at x = 5 halfway through.

I capture values through SetOnUpdateVector3 with a small local factory, so each case reads cleanly. The ping-pong and zero-time expectations are exact. The eased cases use three-digit precision.